Several helper methods in the Bands partial class have opaque short names: aqn, aqo, aqp, aqq and aqr. Each has a clear job. One is a 3×3 determinant used for a plane fit, one gives a point on a surface patch, one gives a terrain height, one gives a centred inset rectangle, and one gives an offset point in a local frame. The names say none of this, so every caller and comment that mentions them is hard to follow. I want each helper to have a name that says what it does, with no change to behaviour or output.

The Bands class holds five small static helpers whose names are meaningless. aqn expands a 3×3 determinant along its first row. Elsewhere it is called four times in a least-squares plane fit, where the comment already says "Cramer's rule on the 3×3 normal equations". aqo returns a Point3d for a patch twice as wide as deep, with z between 0 and 0.3. aqp returns 0.16 times the sine of πx/2 and ignores y. aqq insets a RectangleF symmetrically so it stays centred. aqr steps along the unit direction (ux, uy) and then sideways along the normal (nx, ny), reading both from a ref jh frame. Callers read poorly as a result: the arrow-drawing switch builds every polygon from a run of Bands.aqr calls, and a reader has to jump to the definition to learn what each one means.

I am going to rename, not wrap or document. The comments on each helper already explain the maths, so nothing is missing but the name. Adding forwarding aliases would leave two names for one thing. The new names are Det3, PatchPoint, TerrainHeight, CentredInset and FramePoint. Each one describes what the helper returns rather than where it is used. That matters most for TerrainHeight, because it feeds both the three offset patches and the continuous finer grid. I keep the British spelling "Centred" to match the existing comment, which says "stays centred in h". Signatures, parameter names, accessibility and bodies stay as they are. aqr, now FramePoint, stays private because its only callers in this file sit inside the class through Bands-qualified calls.

The other thing that has to change is every call site and every comment that names the old identifiers. In this file that means the bvz sampler, which lifts points onto the patch surface, and its comment saying "aqo surface". It also means the comment beside the nx/ny setup that mentions sideways offsets in aqr, and every FramePoint use in switch cases 1 to 4 and the default case. Because Bands is partial, other files use these helpers too. The plane-fit code calls aqn four times in all: one for det and one each for c0, c1 and c2. The terrain drawing calls aqp twice. Those need the same rename. I still need to search the whole project for aqq and for any other uses of the five names. The uses I know of cover only aqn, aqo, aqp and aqr, so CentredInset's callers have to be found before the build will pass.

There are few edge cases, since no logic moves. One is name clashes. None of the new names may already exist as a member of Bands or of a nested type that resolves first. Otherwise, calls without a prefix could bind to something else, such as PatchPoint inside the nested class that defines bvz, or TerrainHeight in the terrain code. The compiler will flag an ambiguity, but a silent rebind to a same-signature member would not be flagged, so I will check for existing members with these names. Another is reflection or string-based lookup of the old names, which a rename would break silently. I should grep for the old names as strings.

The comments inside the helpers need no edits, because none of them mentions the helper's own old name. For example, "x = 0.5 and y = 0 give the peak of 0.3" and "x = 1 gives the maximum of 0.16" stay accurate.

For tests, a rename should leave output identical, so the useful checks pin values. Det3 of the identity gives 1, and swapping two rows flips the sign. PatchPoint(0.5, 0) has z of 0.3. TerrainHeight(1, y) gives 0.16 for any y. CentredInset keeps the centre of the input rectangle. A rendered snapshot of the arrow icons and the terrain illustration before and after should match pixel for pixel.